Two problems in credit card handling need fixing. A split payment with only one installment currently computes the other installments by dividing by zero, which gives infinity. Separately, the end-of-day run tags transactions with an end-of-day id as soon as trans95.exe is launched, even if it is still running or later fails. With one payment, the other installments should be zero. Transactions should be tagged only after trans95.exe has finished successfully.

When a split sum is entered, the code takes FirstPayment from the text box and sets OtherPayments to (sum - FirstPayment) / (payments - 1). With payments equal to 1 the divisor is zero. Because these are doubles, the result is infinity rather than an exception, and the existing comment even says so. That value can then travel onward into whatever uses OtherPayments. A single payment has no other installments, so I guard the division on payments > 1 and use 0 otherwise. I don't validate the input or throw, because one payment is a legitimate choice.

In the end-of-day path, TransProcess.Start() is followed right away by UpdateEndOfDayIDForTransactions(). Transactions therefore get an end-of-day id while trans95.exe may still be running, or after it has failed. I'll call WaitForExit() and throw if ExitCode is non-zero, so the id is assigned only on a clean exit. Since UseShellExecute is true, I should check that ExitCode is actually available from the process handle. I also need to look at how callers handle the new exception. A test should cover payments = 1 giving OtherPayments = 0, and a non-zero exit code leaving the transactions untagged.